Calling FindAddressKeyCancel or FindAddressCoordCancel when no search process is running currently does nothing. That means callers waiting for completion never get the finished notification. Cancel should always complete the cancellation path and report a null result, even if nothing is running, so callers can rely on it.

Right now both FindAddressKeyCancel and FindAddressCoordCancel return early when m_proc is null. When a process exists, they unhook the Exited handler and then call _ProcessCancel_Key or _ProcessCancel_Coord. So a second cancel, or a cancel before any search has started, skips the cancel routine entirely. Whatever those routines raise, probably the finished event with a null result, never happens, and a waiting caller hangs. I'll keep the null check, but only around the handler unsubscription, and always run the cancel routine. The cancel path probably ends up in _DisposeProcess, which calls m_proc.Dispose() unconditionally today. That needs a null guard too, so the routine tolerates having nothing to dispose.

Separately, when writing the parameter file fails, the temp file is left behind. I'll delete tempPath in both catch blocks before throwing FindAddressException. The test should cancel a second time with nothing running, expect a null result, and see the finished count go from 1 to 2.